Some local variable names in the party-positioning and party-targeting code are misleading. In the spot calculation, the player's whole transform is held in a variable called "forward", so reads such as "forward.forward" and "forward.position" are confusing. In the target-leash check, the member's reach is held in a variable called "smash". I want these renamed so the code says what it means and is easier to review, with no change to behaviour. Placement, overlap stepping, fallback and leash rules must stay exactly as they are.

In Cuddle.Spot, `forward` holds `player.transform` and is read three ways: `.forward` for the base direction that each member's yaw from `Angles` rotates, `.position` as the origin for the outward step, and `.position` again as the fallback return value when `me` is not found. Reading "forward.forward" and "forward.position" makes the layout maths look wrong even though it isn't. `trainer` fits better. The nearby target patch already uses `trainer` for the player's position, so the word is consistent within the file. In PartyTargetPatch, `smash` stores the result of `Leash.Reach(pc)`. Its name doesn't match where it comes from, and the comment above it already says "reach", so I'll call it `reach`.

This is a pure rename. I'm not pulling `player.transform.position` into its own local in Spot, because `.forward` is still needed and a single transform local keeps the loop simple. I'm also leaving the logic alone. The index clamp to 0..2, the 0.25 outward step capped below 8 m, the 0.2 spacing margin, and the drop condition (target past `Leash.Hard` plus reach, or member past `Leash.Soft` with the target out of reach) all stay the same. Other files in this round get similar cleanups: loop variables renamed, and literal limits replaced with `Stats` constants. Those are separate edits.

The rename has to cover every use. In Spot that means the direction, the initial `at`, the stepped `at` inside the while loop, and the final return. In the leash check it means both comparisons. A missed reference would fail to compile. No new test is needed. Any existing test of spot layout or leash dropping should pass unchanged, and it's worth confirming that a member's spot for a given party order and facing comes out identical.